On a FileWatcher or DAMSearch instance, a call that follows a failed one still returns the earlier failure's errors. This happens with DeleteFileNotificationJobs and ExecuteSearch. Callers treat a non-null return as failure, so a successful call looks failed. Each call should report only its own outcome.

The error collector is created once per instance and shared by every method. In FileWatcher.DeleteFileNotificationJobs, both branches after OMIObj.Execute return ALEngineErrorObj.ErrorCollectionXML. So after an earlier bad call, for example one with malformed XML like "<", a later successful delete still hands back the old errors. The existing comment even warns that a non-null return does not mean this delete failed. DAMSearch.ExecuteSearch and GetLinkedAssets return what ALErrorLocalObj holds, and that can carry errors from previous calls.

For the delete, the success branch should simply return null, and the comment becomes obsolete. For the two search methods, I reset ALErrorLocalObj at the start of each call's try block. That way what they return reflects only the current call. The constructor comment needs updating to say so. I chose this over resetting the shared collector everywhere because other methods may rely on accumulation; that still needs a look.

The tests should call once with "<" and expect a non-null result. They should then make a valid call on the same instance and expect null. For the search, the output should also contain SEARCHOUTPUTXML.